In the role departments settings screen, adding a role department before the department list has finished loading crashes, because the department list is still null. Adding should work at any time: an early add should give a new row with no department selected instead of throwing.

The constructor sets RoleId, then calls GetDepartments, which loads DepartmentNodeList asynchronously, and then creates RoleDepartmentList. AddRoleDepartment builds a new RoleDepartments with Id 0, the ClubId of the selected course's club, CreatedAt set to UtcNow, IsReadOnlyModeRow false, and SelectedDepartment taken from DepartmentNodeList.FirstOrDefault(). If the user adds a row before the load completes, DepartmentNodeList is still null and that call throws. The comment near GetDepartments already warns that adding early finds the list null.

I'm going with a null-conditional call, so an early add yields a row whose SelectedDepartment is null. I prefer this to blocking the add command until loading finishes or awaiting the load inside the constructor, because it is the smallest change and the user can still pick a department later. I'll update the comment to describe the new behaviour. Any code that later reads SelectedDepartment, such as saving, probably needs a look for null handling. A test should add a row while DepartmentNodeList is null and check that no exception occurs and SelectedDepartment is null. It should also check that once the list is loaded, a new row gets the first department.